The collision-life test in LevelTests only checks a synthetic wall dropped into the scene, not an actual crash into a car in the level. It also never checks what happens when the last life goes. It should crash into the parked NPC car, pin down the half-second extra immunity, and confirm the level fails with "No lives left." once lives run out.

Right now the test builds a bare box collider with Wall.At(3), teleports the car to 1.5 and counts lives. It checks 2 after the first hit, still 2 on an immediate re-hit, and 1 after waiting 1.6 seconds. That proves the immunity window but leans on a helper the real level never contains. The test also stops at one life, so the game-over path on the final crash is untested. I'm dropping the Wall helper in favour of the scene's "npc_parked" object. The car's position is set 3 units behind it (z minus 3) so each frame ends in a real car-to-car collision. The other tests that used Wall, such as the crash-sound test, probably need the same switch.

After the 1 → 0 hit I'll wait with Game.Until, up to 3 seconds, for level.FinishFailed.active. The finish may not trigger on the same frame. I then allow another second before reading hud_reason and asserting "No lives left.\n", with the trailing newline included. The repeated teleport to 0 between hits keeps every crash a fresh contact, not a continuous one.